A SoundEmitter reports state changes only through its StateChanged event. Code that attaches later has no way to ask what state the emitter is in right now. Callers, such as the follow component that checks whether the emitter is still starting, need to read the current state directly.

Right now OnStateChanged only raises StateChanged with a SoundEmitterStateChangeEventArgs built from the incoming state. Nothing keeps that value afterward. The follow component reads SoundEmitter.State in OnStart and OnDestroy to decide whether to subscribe or to flag a stop, so it needs something on the emitter to read. I'll store the state in a public property with a private setter. It is set in OnStateChanged before the event fires, so handlers see a consistent value.

Before native code has reported anything, there is no real value yet. I'll default the property to FadingIn because a freshly created emitter is effectively starting, and the component treats FadingIn as "not yet safe to stop". A test should check that a new emitter reads FadingIn, that State matches the reported value after each OnStateChanged, and that State is already updated when a handler runs.